The victory direction window no longer builds. Its plain references to Player and Camera are now ambiguous, and its call that poses the winning avatar with "motion_wait" no longer resolves. The window should compile again and show the victory pose exactly as it does today.

This window uses the unqualified names Player and Camera and expects them to resolve through the usings at the top of the file. Other parts of the project now bring in types whose names collide with these, so the compiler cannot tell which one is meant. Qualifying every use in the class would work, but it is noisy. Putting a namespace-scoped alias at the top of the namespace block, Player for Galvezo.Models.Player.Player and Camera for UnityEngine.Camera, fixes every use at once. It also matches how most of the other affected windows in the project are being handled.

The avatar.Motion.CrossFade call passes only a name, a duration of TimeSpan.MaxValue and a fade of TimeSpan.Zero. It probably no longer matches a single overload. The knockdown code already calls CrossFade with a fourth argument of 1.0f, so I'll pass 1f here as well. I still need to check what that parameter means and confirm that 1 matches what the three-argument call did before, so the pose doesn't change. A test should confirm the project compiles and that the winning character still holds "motion_wait" immediately, with no fade, while the victory voice plays.